The civilian-escort check in Historia_007's SprawdzanieChlopi keeps a per-civilian flag array named `tablica`, which only means "array" and says nothing about what the flags track. Anyone reading the counting logic has to work out from the comments what it holds. Give it a name that states its purpose, with no change in how deaths and arrivals are counted.

Today SprawdzanieChlopi allocates a bool[3] called `tablica` and loops until `ilosc` reaches 3. For each slot, a destroyed civilian is counted once as killed: `ilosc` and `licznik` go up, the flag is set, and `m.Przegrana()` runs when `licznik >= cel`. A living civilian within 0.5 units of its `punkt` is counted, flagged and destroyed. The flag is what stops a slot from being counted again on every physics step, and what stops an arrival from being counted later as a death. It marks "this civilian is already resolved", so I'm calling it `rozliczone`. That reads naturally in both the `!oddzial[i]` branch and the distance branch.

I'm keeping this a pure rename. The loop structure, the 0.5 threshold, the `cel` check and the order of setting the flag before `Destroy` all stay as they are. Folding the flags into something like nulling out `oddzial[i]` would change who owns that array and how the loop reads it, and that is out of scope here. The comment above the loop names the array, so it has to follow the rename. The other in-code comment only talks about "the flag", which still fits. This matches the naming cleanup elsewhere, such as `zz` becoming `wrog`. There is no new behaviour to test. A compile plus a run of the mission should still show each civilian counted exactly once, whether it is killed or arrives.